The array descriptor wrapper picks between two memory layouts by narrowing the descriptor-type field to a byte before checking it against zero. The check therefore depends on the truncated value rather than on the field itself. If the field's underlying value does not fit in a byte, every accessor can read or write at the offsets of the wrong layout. The type check should compare the field's actual value, the same way in every getter and setter. This keeps offsets for column name, relation name, length, dimensions, bounds, data type, scale and version tied to the real descriptor type.

Every accessor in this class starts the same way. It takes FArrayDescType, casts it to byte, and compares the result with 0 to choose an offset. The zero branch is the shorter layout. There the data type is at 0, scale at 1, length at 2, column name at 4, relation name at 36 (both limited to 32 characters), dimensions at 68, and the bounds at 72 plus four bytes per dimension, low bound first and high bound two bytes later. The version getter also uses this test: it reports 1 for the shorter layout without touching memory. So whether every read and write lands in the right place depends on that single comparison.

The problem is the narrowing cast. The comparison does not test the field. It tests the field's lowest byte. If the field's underlying type is wider than a byte, any value whose low byte is zero gets treated as the shorter layout, and the accessors use the wrong offsets. The setters are the worse case, because a misrouted SetColumnName or SetHighBound writes into memory that belongs to a different field. The field's declaration is probably changing along with other files, and the cast either stops compiling cleanly or becomes the wrong thing to do. I still need to check the declaration and its callers to confirm this.

I could keep a cast and widen it to int, or hide the test behind a helper property. Both would keep a conversion that has no reason to exist. Comparing FArrayDescType directly with 0 works whether the field is an integral type or an enum, because a literal zero converts implicitly to any enum. Dropping the cast also makes the check literally mean "is the type the first value" with no truncation step. I want this to be a mechanical edit: every occurrence becomes the same direct comparison, and no offset or branch body changes, so the layout behaviour for value 0 and for the other value stays as it is now.

The edge cases come from the accessors that compute offsets. GetHighBound, SetHighBound, GetLowBound and SetLowBound take a Dimension index and shift it by two, and nothing here validates that index. My edit leaves that alone. The setters for column and relation names run only when the value differs from the empty string according to CompareStr, and they clip to a maximum length that depends on the layout. Those paths depend on the branch being chosen correctly, and that is what this edit protects. The comment in the low-bound getter mentions the adGDS7 layout inside the zero branch, which seems inconsistent with the other comments calling that branch the shorter layout. I should check which layout value 0 really stands for before I trust either comment.

Outside this class, wherever FArrayDescType is assigned or declared needs to agree with a direct comparison against zero. Anything that still stores a byte-truncated value, or relies on the old narrowing, should be checked. The shorter-layout constants here must stay as they are.

A test should build a descriptor in each layout and round-trip every field through its setter and getter: name strings near the 32-character limit, length, dimensions, data type, negative scale, and bounds for more than one dimension. It should also assert the reported version for the shorter layout. If the field can hold a value whose low byte is zero but which is not zero, the test should show that such a value selects the non-shorter offsets.